The per-item record in the backup tool names its path field "full path", but the comparison logic already treats it as a path relative to the source or destination root. The name misleads anyone reading the matching or copy code into thinking absolute paths are involved. It should be named for what it holds, with no change in behaviour.

Right now `ItemData` stores its path in a field called `fullPath`, and its two constructors take a parameter called `fullpath`. The comparison loop matches each left file against the right list with `rightFiles.Find` on that field. The comment above the loop already says matching is by relative path only. That can only work if the stored value is relative: absolute paths from two different roots would never be equal, and every file would be queued. So the data is relative and only the name is wrong. `Equals` compares the same field, and `toCopy` collects it, which means the copy list is also relative paths.

I'm renaming the field and the constructor parameters to `relativePath`. I'm not changing what gets stored, because the behaviour is right and only the naming is misleading. Every reference has to move with the field, including `Find`, `toCopy.Add` and `Equals`. I still need to check anywhere else in the project that builds or reads `ItemData` so that nothing still uses the old name. Matching, the older-write-time rule and the skip rule all stay the same. A test should show that files with equal relative paths under different roots still pair up and are skipped when the destination copy is not older.